When a popup carries both a top and a bottom subview, the layout comes out off-centre. The top subview pushes the background taller, but the text and bottom subview stay where they were, so the whole content block sits too high or too low inside the panel. The text, top subview and bottom subview should be laid out as one block centred within the background.

In the popup layout, newBackgroundHeight starts from the text height plus textOffset. Each present subview is then placed through AddSubview, and its returned height is added to the background. Each AddSubview call seems to position its own subview relative to _text and probably recentres the text for that single case. When both subviews exist, the bottom call runs after the top one. I expect it re-adjusts _text's localPosition on its own terms and does not know the top block exists. The text and bottom subview then end up centred as though the top subview were absent, while the top view keeps a position worked out against an older text position.

I want to keep AddSubview unchanged and fix things up only in the both-subviews branch. I record the top block's added height. I also take _text's y before the bottom call, so I know the top view's offset above the text. After the bottom call, I shift the text and the bottom view down by half that height. Then I put the top view back at the shifted text y plus its original offset. This leaves the single-subview paths alone and keeps the top view's spacing. The background height sum does not change. A test should check that with both subviews the block's vertical midpoint matches the background's, that the gap from text to top view is kept, and that the single-subview layouts stay exactly as they are now.